The open-games list only learns about moves made after it started being kept. Games where this player already made the last move before then never reach the opponent's list, so the opponent's view is missing or stale for those games. We want those older open games to be written to the opponents' lists too. We also need a way to read the stored last-played time for a given game, returning 0 when the game is not listed.

Right now `Load` reads the saved open-games dictionary, checks for an "lf" key, and subscribes for new data when asked to. Entries arrive only as moves happen, so games played before the list existed are never written. My plan is to walk `UIController.instance.mlGameList` and, for every game that is not `GameOver` and whose `LastPlayedBy` is `User.RefId`, call the existing `UpdateOpponentData`. That way I reuse the normal write path and don't build a second one. I iterate over `ToArray()` so the list can change during the loop without breaking it. I also return early when the controller or its game list is null, which covers calling this before the UI is ready. I am also dropping the `false` argument from `Util.LoadFromFile`, which probably matches a signature change elsewhere that still needs a look.

The doc comment says games already stored as up to date are skipped. I expect that check to live in `UpdateOpponentData`, probably by comparing against the new `GetLastPlayedForGame`, and I need to confirm that. `GetLastPlayedForGame` returns 0 for unknown ids and casts the stored value to long. That cast will throw if the JSON loader hands back a different numeric type, so I have to verify what type it produces. Tests should cover: finished games are ignored, games where the opponent moved last are ignored, a null controller is a no-op, and an unknown id returns 0.